The exchange-rate download in the statements module always fetches the ECB 90-day history from a fixed outside address. In environments where that server cannot be reached, such as test machines, the rates cannot load. The rate source should be configurable, with a sensible local default.

Right now the code loads an XmlDocument straight from the ECB's fixed URL for the 90-day rate history. It then walks the child nodes of the first "Cube" element to read currency and rate. Because the address is hard-coded, nothing can point it at a replacement that serves the same file. Other modules in this change solve the same problem in one consistent way: an environment variable with a localhost default, such as CALLAZA_HOBU_URL for the register download and CALLAZA_VAT_SERVICE_URL for the VAT check. I'll follow that pattern with CALLAZA_ECB_SERVER, defaulting to http://localhost:8180/, so tests can run a local server.

Only the server part becomes a setting. The path "stats/eurofxref/eurofxref-hist-90d.xml" stays fixed, so the setting has to end with a slash, and I should note that in the comment or docs. The parsing stays as it is. A test should serve a known 90-day XML from a local listener and check that the rates read match it. It should also check that the requested path is exactly that file.